The item finder's distance display coroutine keeps a local `oldDist` that it assigns on every frame but never reads. This dead bookkeeping clutters the loop and triggers unused-variable warnings. It should go, with no change to what the player sees.

In the coroutine that shows the distance readout, `oldDist` is set to `dist` before the loop starts. Inside the loop it is set to `dist` again just before `dist` is recomputed from the absolute X difference between `collectible.GetActiveObjectX()` and the player's position. Nothing in the visible loop body compares against it or uses it. The text positioning and the fade driven by the expo ease do not use it, and the switch to badColor beyond 100 relies on `dist`. It looks like the leftover of a planned "getting closer or farther" comparison that was never finished.

Removing both assignments is the simplest fix. Wiring it into a direction cue would add behaviour nobody asked for. I still need to check the rest of the loop and any later code in the method for a read of `oldDist` before deleting it. No test should change, because the readout and fade must behave exactly as before.